Category and record operations in the Data Vault main window (adding, editing, selecting and deleting categories, and adding, editing, renaming, copying and deleting records) have no UI tests. The vault file tests already have small helpers for starting a new vault, adding a record and reading a list's item texts, but they are private to that test class. Anyone writing the missing tests would have to copy them. I want those helpers shared across test classes so the new tests can be written, while the existing vault file tests keep their current behaviour.

VaultFileTests has three private static helpers. NewVault starts the main window and answers the new-vault password prompt. AddRecord marks the first item of categoryList as selected, clicks recordToolStripMenuItem and fills in the record dialog. Items returns the texts of a named ListView. The tests in this class use them heavily: the save/reopen test, the wrong-password test, the last-vault test, the plaintext export test and the modified-vault prompt test. A second test class for categories and records needs the same steps, so keeping them private to this class means copying them.

I am moving them into the shared Ui helper class beside Start, Answer, Click and Field. Ui is already where every test gets its window plumbing, and it is the obvious place for them. A common base class is the other option, but the helpers are stateless static functions and would fit poorly as inherited members.

AddRecord has one quirk I do not want to carry over. It forces Items[0] of categoryList to be selected before every add. For a test that creates a category and then adds records to it, that silently puts everything back into the first category. I want AddRecord to add into whatever category is currently selected. To keep the existing tests working, NewVault will select the "Default" category itself right after the vault is created. Every current caller starts from NewVault and adds records only to Default, so the records land where they did before. That covers NewVaultIsSavedAndOpenedAgainWithItsPassword and PlaintextExportImportsAgainWithRecordsInTheirCategory.

That needs a general way to select list items by text, which the category and record tests will also want. It should clear the current selection, select each matching item, pump the message loop with Application.DoEvents so the window's selection handlers probably run as they would for a real click, and return the first selected item. FindItemWithText can return null when nothing matches, and that will throw. In a test that is an acceptable loud failure. It may also match on a text prefix, so tests should use names that do not prefix one another. Setting Selected on the item alone, as the old AddRecord did, probably leaves the window's own state, such as the status bar description and the record list, out of step until events are processed. That is why the helper pumps the loop.

In this file, the change is mechanical. The private helpers go, and every call becomes Ui.NewVault, Ui.AddRecord or Ui.Items, including the one in ModifiedVaultIsOfferedForSavingBeforeNewOpenAndExit, which holds the window without a using block. Assertions such as the "Default" category list, the "Mail" record list, the window titles and the "Incorrect Password" refusal stay as they are. The Field lookups on saveToolStripMenuItem and recordList stay as well.

For tests, the existing vault file tests have to keep passing unchanged. That shows that selecting Default in NewVault stands in correctly for the old forced first-item selection. The new category and record tests should cover several things. A category added through the dialog appears in categoryList and becomes selectable. Selecting it updates the status bar description. Records added after selecting a category land in it, and the record list comes back sorted. Edits and deletes mark the vault as modified and are reflected in the saved Vault object.